InferPlateColumnCount caps the inferred column count at GroupedChartDisplayLimit, a constant that has nothing to do with plate layout. Its comment even warns that a smaller value makes Math.Clamp throw. The plate column bound should be stated on its own as the number of columns actually laid out.

Right now InferPlateColumnCount parses a column from each well with TryParseColumn and falls back to 12 when the sequence is empty. It then clamps the maximum between 12 and GroupedChartDisplayLimit. The upper bound belongs to grouped charts, and the comment admits the fragility: if someone lowers that limit below 12, Math.Clamp throws. This is the same pattern as elsewhere in the view model, where a constant from an unrelated feature was reused because its value happened to fit. The sibling edits replace DefaultPreviewCellLimit, DefaultDoseResponseSelectedFeatureCount and MaximumDoseResponseFeatureOptionCount with literals in the same way.

I'll write the bound as 24 directly and reword the comment so it says that at most 24 columns are laid out. The 12 minimum and the fallback stay as they are. I'm not adding a new named constant for a single use site. I still need to check that GroupedChartDisplayLimit keeps the value 24, so behaviour doesn't change. Tests should check that a 384-well column like 24 returns 24, that 48 clamps to 24, and that empty input gives 12.